The shared enums for training item types and rarity tiers are being renamed so every part of the game uses one consistent vocabulary. The item details view still refers to the old names: the training type cases and the colour-based rarity names such as Grau, Gruen, Blau, Lila and Gold. As a result it no longer builds against the updated model. The view should behave exactly as before, with the same icon handling and the same background sprite per rarity, but it should be expressed in the new names.

This view switches on `item.Typ`. Erholung, Kondition and Training all set the icon through `IIconSetter`. Faehigkeit turns on `FaehigkeitBg`, turns off `IconBg`, and picks a background sprite based on the rarity of `itemWrapper.Faehigkeit`. When there is no Faehigkeit, the rarity defaults to Gold. The model enums now use different names. `TrainingsitemTyp` has Konditionstraining, Standardtraining and Faehigkeitstraining. `Raritaetsstufe` now names tiers by rank: Normal, Gewoehnlich, Ungewoehnlich, Selten, Episch, Legendaer. The old members no longer exist, so this file has to follow.

The real work is mapping the names correctly. I read Kondition as Konditionstraining, Training as Standardtraining and Faehigkeit as Faehigkeitstraining. For rarity, Keine and Grau both go to the grey sprite, so they become Normal and Gewoehnlich. Gruen, Blau, Lila and Gold follow the usual tier order: Ungewoehnlich, Selten, Episch, Legendaer. The fallback for a missing Faehigkeit must stay at the top tier, so it becomes Legendaer. The Trainingsgebaeude view uses Gewoehnlich as its fallback instead, but I am not unifying the two here; that would change behaviour. The `default` branch stays as it is.

Other views that switch on these enums are being updated the same way. The rest of the project still needs a look for leftover references, for example prefabs or serialized data that store the old names. A test should check that each rarity tier selects the same sprite as before, and that a Faehigkeitstraining item with a null Faehigkeit still shows the gold background.